A quality config that comes into being after the quality is lowered ignores the current setting. Its renderers stay enabled at low quality until the next quality change. Late-spawned effects should follow the quality already in force, and a test should cover this.

Today WiQualityConfig.SetQuality only raises the static EvtOnQualityChange event. Each instance subscribes to that event in Awake. An object awakened after the last call never hears it, so its renderers keep whatever state they were made with. I plan to have SetQuality remember the last quality in a static field, and have Awake apply it through SetQuality_CloseMode right after subscribing. I skip that step when the stored quality is EHigh, so high quality still leaves renderers as they were built. A re-broadcast on subscribe would do the same job, but it would touch every live instance.

In the test I lower the level through iPart.SetQualityConfigLevel(ELow), which probably routes to SetQuality. I then build an inactive object, add the config, and give it a renderer before activating it, so Awake runs with Renderers already filled in. After activation I assert the renderer is disabled. Because the stored quality is static, the test must set EHigh again at the end so it does not leak into other tests.